The RSI calculation on closing prices has no test. A mistake in its averaging or in how early bars are handled could slip by unnoticed. I want a check against a small series worked by hand, so the values the charts plot are pinned down.

clsRSICalc.CalcRSI fills an RSI array from a series of closes, and no test exercises it yet. I want a check small enough to verify on paper. Five closes, 10, 11, 10, 12, 11, with period 3 give four changes: +1, −1, +2, −1. The first three sum to 3 up and 1 down, so RS is 3 and RSI is 75. The window ending at the last bar holds −1, +2, −1, which is 2 up and 2 down, so RSI is 50. A bar before the third change has no full window and should read 0.

The expected 50 only holds if each bar uses the plain sum over its own window. Wilder-style smoothing, which carries the earlier averages forward, would give a different figure. So the test also fixes which averaging the code uses. I'll assert that the call returns True, that RSI(2) is exactly 0, and that RSI(3) and RSI(4) match to 2 decimal places to absorb floating-point error. The other arguments I pass as 2, 0 and 4; what each one governs still needs a look against the method's signature. No production code changes for this.